The instant-grow test for a growing crop only clicks yes on the unlock confirm. It never checks what that dialog shows. A wrong star price, or a stray title, could reach players unnoticed. The test should check that the confirm shows the right star cost and no title.

Right now the test clicks the crop's instant-grow button with "3", takes the shown Confirm_Unlock ConfirmController, and clicks yesBtn at once. It then checks that ReqObjInstant carries star=3 and that the crop reaches Fruition. So the request is checked, but the dialog is not. If starPrice showed the wrong number, or title_ kept text left over from an earlier use of the dialog, nothing would fail. This matters because the same confirm controller is probably shared by other dialogs, and those set a title.

I'll hold the controller in a local variable instead of clicking it inline. Then I'll assert that starPrice.Text equals "3", matching the button price and the star=3 in the request, and that title_.Text is empty, before I click yes. I'm doing this in the same spirit as the nearby market and todo tests, which now check dialog titles and check marks. The rest of the flow stays as it is.